When a program finishes with a string as its termination value and the done value display is turned on, the "DONE = (String) ..." line should show the escaped string plainly. The call formatting it is messy and hard to read, and should be tidied without changing what is printed.

In _0CCall, when not in a thread and Lanlador.DisplayDoneValue is set, a string ContArg is printed with the format "DONE = (String) \"{1}\"". It also passes s.ContArg.GetType () as argument {0}, which the format never uses. The output is correct, but the spare argument makes the call hard to follow. The clean fix is to drop the unused GetType argument and renumber the placeholder to {0}, so the only argument is Utilities.Utility.CsEscape of the string. The null and general branches stay as they are. The general branch really does use both the type and the value.

I'm also replacing the terse "Tweak for: threads" comment with a note that a thread's end prints nothing and sets no exit code. This goes with similar naming and comment cleanups elsewhere in the runtime. A test should check that a string done value prints as DONE = (String) "…" with the escaped text, exactly as before.